Our hand-written C# record classes, such as FmeaRow, FatSatStage and SafetyFmeaAndFatPackage, look like ordinary classes to F# tooling and reflection. F# callers and FSharp.Reflection (FSharpType.IsRecord, record field readers, structural printing) should recognise these types as F# records, the same as records declared in F#, so they interoperate consistently.

These classes already behave like F# records. They are sealed, marked Serializable, and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over their internal fields, such as failureModeId, stageId and serviceId. What they lack is the metadata that F# uses to classify a type. FSharpType.IsRecord and related APIs look for CompilationMappingAttribute with SourceConstructFlags.RecordType, so without it these types fall back to plain-object handling. I am adding that attribute to the class declarations and fully qualifying it with global:: so that namespace lookup in the file cannot bind it to something else. The same fix is needed across the other record-shaped classes in the solution, including HostIntake.Sheet, ArchiveEntry, Token and Ds2MapRow, so I am applying it uniformly. Wrapping the types in adapters would be the other option, but it adds indirection for no benefit.

Full record support probably also needs per-field CompilationMapping(SourceConstructFlags.Field, index) on the public properties, and I still need to check whether those exist. A test should assert that FSharpType.IsRecord returns true for these types and that FSharpType.GetRecordFields returns the expected fields in the expected order.